When an NPC dialogue closes, the camera, guide check and chat entrance come back, but mission marks, NPC names, NPC dialogue bubbles, player name marks, mission path guidance and the riding pet stay hidden. Closing a dialogue should bring the full normal world UI back.

The exit path of NPCDialogue re-enables CameraMove on the camera pivot, runs GuideManager.CheckGuide, calls UIManager.ShowChatPanelEntrance, and sets WorldView.ShowOtherPlayer before CheckPlayerShowOrHide. Starting a dialogue probably also hides mission marks, NPC names and bubbles, player name marks, the guide path and the riding pet. Nothing in this exit restores them, so they stay gone until something else refreshes them. I still need to check the hide side to confirm the exact set.

The fix is to call the matching show methods right here, next to ShowChatPanelEntrance. That keeps the cleanup beside the existing restore calls instead of relying on a global refresh. The calls are ShowMissionMark, ShowNpcName, ShowNpcDialogueBubble and ShowPlayerNameMarksList on UIManager, plus MissionGuidePathFinder.JudgeMissionOrEscort(true) and PetRidingModel.ShowRidingPet. One thing to verify is that ShowRidingPet behaves when the player is not mounted. A test should open and close an NPC dialogue and assert that every one of these elements is visible again.